When a child is added to or removed from a case, the parents' salary figures are not recalculated. The child allowance changes, but the net salary stays stale until something else triggers a recalculation. With church tax this gives a wrong net pay. Changing the child list should refresh the parents' pay straight away.

Today, when the child collection changes, the `Kinder` class rebuilds the allowance table via `SetzeKinderfreibetragTabelle`, assigns allowances with `SetzteKinderFreibetraege`, and checks relationships with `Pruefe_Verwandtschaft`. Nothing then tells the case to recompute the persons. So `Kinderfreibetrag` on the salary data moves, but the cached `NettoGehalt` of the parents still reflects the old child count. I plan to call `mFall.BerechnePersonen()` right after the relationship check. At that point the allowances are final, and that is what the pay depends on. Calling it from the salary object itself would probably miss changes that only touch the child list.

The effect is visible only when the allowance actually matters. Church tax depends on the child allowance, so the test switches `Kirchensteuerpflichtig` on. It removes the second child (Lena) and asserts that `Kinderfreibetrag` falls to 1.0 and that `NettoGehalt` drops below the two-child value. It then restores the child and church-tax flag, so the later November/bonus assertions keep their original inputs. I still need to check that `BerechnePersonen` is cheap enough and does not re-enter the collection-change handler.